Today, when Git LFS is missing or older than the required 2.0.0, initializing large file support in a repository just runs the install command, and it fails or misbehaves without explaining why. Users should instead be told that LFS needs installing or upgrading, and initialization should not go ahead when LFS is absent. Git Flow init should give the same kind of guidance when git-flow is missing or outdated.

At present CheckLargeFilesInstalled ignores its fixAndpromptUser argument and simply returns IsLargeFileSupportInstalled(). LargeFilesInit calls "git lfs install --local" with no check at all. So nothing stops an init against a missing LFS, and nothing ever tells the user to install or upgrade, even though RequiredGitLfsVersion and IsLargeFileSupportRecommendedVersionInstalled already exist. I want CheckLargeFilesInstalled to read GetLargeFileSupportVersion once and treat a version of zero or less (new Version()) as "not installed". When asked to prompt, it pushes an installation notification in that case, or an upgrade notification when the version is below the recommended one. It returns true whenever some version is present. An outdated LFS still counts as installed, so the user gets a warning but is not blocked. LargeFilesInit then short-circuits on that check before running the command.

The notification types are interfaces resolved through DvcsFlagNotificationsManager by a new PushDvcsFlagNotification helper. That fits how flag notifications are already exported per DVCS, and it means a DVCS that exports none just pushes nothing. GetFlowInitProcess gets the same treatment using GetFlowVersion and IsFlowRecommendedVersionInstalled. I am also adding bundled-version constants for LFS and Flow, which probably feed the notification text. Tests should cover three LFS cases: missing (install notification, init returns false, no git run), too old (upgrade notification, init proceeds) and current (no notification). They should also confirm that passing false suppresses every notification.